Saving the problem form has two gaps. With no problem open, the save does nothing, so analysts cannot log a new problem from the form. Edits to an open problem leave no history. Saving with no problem open should create one, filling unset fields from the problem settings, and each changed field should be recorded in the problem's history, as requests already do.

Today the problem page's btnSave_Click returns early when ProblemId is empty. Otherwise it builds an UPDATE from the form's fields. Nothing is written to a problem history. The request side already has RequestDA.InsReqAudit writing to its audit table. The problem data-access class has no counterpart, so the page has nowhere to log a changed field. I am adding InsProblemAudit beside UpdComment. It mirrors the request version: a parameterised insert into auditproblem with problem id, timestamp, user, change summary, field, old value and new value. That keeps the save handler free of raw SQL for history. The column names probably need checking against the schema.

The save handler also has to change. It collects the fields, fills defaults for a new problem from the appdefault settings, and calls the audit method for each changed field. Tests should check that a new problem gets its defaults, and that an edit leaves one history row per changed field with the old and new values.